The list setup in PoolObjects is hard to follow. A single temporary list variable, `a`, is filled and assigned to `indexObstaclesList`, then replaced with a new list and reused for `indexDiamonds`. Whoever reads it has to track which list `a` points to at each step. I want each list filled directly so the setup reads plainly. The contents and order of both lists must stay exactly as they are now.

Right now the initialisation builds a local list `a`, adds the four `Constants.Obstacles` values (two, five, twentyOne, twentyEight), and assigns it to `indexObstaclesList`. It then points `a` at a new list, adds the four `Constants.DiamondsIndex` values, and assigns that to `indexDiamonds`. It works, because the second `new List<int>()` stops the two fields from sharing one instance. But the reuse makes it easy to misread, and if someone later drops that reassignment, both fields would alias the same list. Filling each field directly removes the temporary and that risk.

Another option is a collection initializer on each field. I'll keep the explicit Add calls instead, since they match the neighbouring field setup and keep the edit small. The comment about ActiveObstacle comparing against the literals 2, 5, 21 and 28 still applies, because the values and their order are unchanged. Both fields still get fresh lists each time this code runs, and no other file needs to change. A test only needs to check that `indexObstaclesList` and `indexDiamonds` hold the same four values in the same order, and that they are separate list instances.